When closing a project fails, the error is only written to the log. The user sees nothing, and the code after the close carries on as if the project had closed. Close failures should be shown to the user. An operation that depends on the close, such as extracting an archive, should stop if the project is still open.

The close handler catches every exception, casts it to a GPException, writes it to the error log through SaEventLog, and lets the finally block run. The user never learns that anything failed. A second catch further down has the same log-only handling. The caller around line 704 calls menuFileClose_Click(true, null) and then goes straight on to the zip extraction, even if the close threw or the user backed out of the save prompt. It has no way of knowing the old project is still loaded. I'll call SaErrorMessageBox.DisplayError(gpe) in both catch blocks so failures become visible. In the extraction path I'll check Daten.CurrentProjekt right after the close call: if it is still the same `anl`, I return early.

I prefer checking the resulting state over changing the handler to return a success flag. The handler is an event-handler-style method that is probably wired up elsewhere. The state check also covers a cancelled save prompt, not just an exception. I'll update the comment to say that callers should inspect Daten.CurrentProjekt. Tests should cover two cases. When the close fails, an error is displayed and no extraction happens. When the close succeeds, extraction goes ahead as before.